Opening the same article database twice in one session currently leaves the caller to decide, per call, whether that copy is read-only, so two parts of the program can both write to the same file with nothing coordinating them. One opener should be able to take the database for itself. While it holds it, any other opening of that file in the session should only be able to read it. Callers that do not need it for themselves should open it alongside the others. Matching on the path should ignore letter case.

Today both OpenArticleDatabase overloads take a ReadOnlyDatabase flag, and it reaches the ArticleDatabase constructor unchanged. Nothing checks what else in the session already has the same file open. Whether a copy can write depends only on what each caller happened to pass, so two writable copies of one database can coexist. The overload that takes a path only builds a QDVDatabaseInfo and forwards, so the decision belongs in the overload that takes the Info.

I want the caller to state an intent, exclusive or shared, and let the manager work out read-only from what is already open. Before constructing, I scan _ArticleDatabases for an entry that holds exclusive access and whose FullPathToDb equals Info.FullName, ignoring case. If one exists, the new copy is constructed read-only and never becomes exclusive itself. Otherwise it is writable, and it becomes the holder unless SharedAccess is asked for. I keep the boolean parameter, renamed SharedAccess, rather than add an overload. The old name would now lie about its meaning.

The catch is that the boolean's meaning flips. A caller that used to pass True for read-only now asks for shared access, and gets a writable copy when nobody holds the file. Every call site needs a review, including any that pass the value by name. A few more things still need a look. I must confirm that closing a holder, including the early Close when the Articles table is missing, takes it out of _ArticleDatabases or clears its exclusive flag. I must also check that the constructor registers the new copy in that list.

Tests should pin down four cases:
- After an exclusive open, a second open of the same path with different casing is read-only and not exclusive.
- A shared open with no holder is writable.
- A shared copy does not prevent a later exclusive open.
- After the holder closes, a new open can be writable again.